The method that scrolls the map to an area divides the area's anchored position by the content rect's width and height, but it stores those in variables named just X and Y. That reads like coordinates and is confusing. Give them descriptive names, with no change in behaviour.

Right now the method takes area.Position into RectTransform. It reads MapContent.rectTransform.rect.width and height into locals called X and Y. It divides the anchored position's x and y by them and assigns the result to ScrollRect.normalizedPosition. The names X and Y suggest a position, not the size of the content. A reader could easily think the code subtracts or compares positions, when it is really normalizing by dimensions. I'll rename them to contentWidth and contentHeight. That states what they hold and matches the horizontal and vertical values derived from them.

This is a pure rename of locals inside one method. Nothing outside refers to them and the arithmetic stays the same, so behaviour is identical. A zero-sized content rect would still divide by zero, exactly as before. I'm not touching that here. A test, if any, only needs to confirm that normalizedPosition still equals the anchored position divided by the content size.